The collision receiver interface name is misspelled ("Receiever"). Die also hands its fixed-update routine to the physics system by returning a delegate, which limits how the physics side can register it. Die should implement the correctly spelled interface and register its fixed update through the reworked fixed-update registration API.

Die implements IBounceCollisionEventReceiever, a misspelled name, and satisfies IBounceFixedUpdate through GetFixedUpdateMethod, which returns BounceFixedUpdate as a BouncePhysics.FixedUpdateDelegate. The physics side is moving to a creator-style registration, where each object gets a FixedUpdateCreator passed by ref and calls Register on it. That probably lets BouncePhysics control how the delegate is stored, or lets an object register more than one callback, which a single return value cannot express. So I replace GetFixedUpdateMethod with OnRegisterFixedUpdate(ref BouncePhysics.FixedUpdateCreator). It registers the same static, Burst-compiled BounceFixedUpdate, so the per-step behaviour of the die should not change.

Both renames break any implementer that still uses the old names. The interface declarations, BouncePhysics, and every other class implementing these interfaces need the same update. I still need to search the project for remaining references. A test should confirm that a Die still gets BounceFixedUpdate called each physics step after registering, and that it still receives collision events under the new interface name.